Conditional expressions that pick between DBNull.Value and a real value still carry an explicit object cast on one branch, in this file and across the codebase. The casts are noise now. Clean them up so the code reads more simply, with no change to stored or queried values.

Here, when the incoming empresa is DBNull or empty, the code falls back to the current company from ControleEmpresa. It assigns either DBNull.Value or corrente.AutoId, and the (object) cast is there only because the two branches share no common type. Target-typed conditional expressions, from C# 9 on, let the compiler use the destination type when the branches have no natural type. empresa is probably declared as object, so the cast does nothing. The same applies to Rows.Add arguments, ExecuteQuery parameters, object-returning helpers such as Nulo and Data, and DataRow indexers. I still need to confirm the project's language version allows this; if it doesn't, none of these will compile.

The one edge case is when both branches have a natural common type. The compiler then uses that type instead of the target type. DBNull has no conversion to or from int, DateTime, string or byte[], so every spot keeps the same meaning. DBNull is still written, and the other branch's value is still boxed. A build is the main check. A test can fix in place that a missing current company leaves empresa as DBNull and that a present one yields its AutoId.